Preference keys, messaging-center message names and storage folder names are typed as raw string literals all over the view models. Examples are "Perfil.Usuario", "Login.Username", "TokenInfo", "FOTOPERFILCAMBIADA" and "/nominas". A typo in any copy silently reads or writes the wrong key, or sends a message that no subscriber hears, and nothing catches it at compile time. I want every view model to refer to these keys through one shared definition, so the names are spelled in one place only. Stored values and runtime behaviour must stay exactly as they are.

Today this profile view model works with literals. It sends the "FOTOPERFILCAMBIADA" message from both photo-update paths and reads the name and position with Preferences.Get("Perfil.Usuario") and Preferences.Get("Perfil.Puesto"). The QR code payload reads "Perfil.Usuario" again for Fullname. The login, session-restore, legal-notice and payroll view models repeat the same pattern with "Login.Username", "Login.Password", "Login.Domain", "Login.BiometricEnabled", "TokenInfo", "Perfil.Pais" and the "/nominas" folder suffix. The payroll comment even says that the delete and share paths must keep matching the same folder. That rule is only kept by copy-paste today.

I am moving these into one central static class, AppPreferences, with nested groups: Perfil, Login, MessagingCenter, Paths, plus a top-level TokenInfo. I group rather than use one flat list because the Perfil and Login key strings already carry these prefixes, and the grouping mirrors them. I keep the literal values exactly the same, so data already stored under "Perfil.Usuario" and similar keys still loads after an update. Renaming any value would make the existing preferences invisible to the app. The messaging value has to stay "FOTOPERFILCAMBIADA" too.

The main risk is subscribers. Anything that calls MessagingCenter.Subscribe for the photo-changed message, and every other Preferences.Get or Set elsewhere, probably still uses literals and needs a look. Converting only some of them is harmless while the values match, but the point is to convert them all. For the folder constant, "/" + hash + Paths.Nominas must give the same string as before, so Nominas must keep its leading slash. A small test should assert each constant's exact value against the old literal. That way a later rename shows up as a test failure instead of as lost data.